The first-screen tests for the phone host build their own phone, temp data folder and cleanup. They sign in by posting a password grant to the test server over HTTP and copying the token into the preferences. The next issues (sign-in, sign-out, company files, dashboard, menu) need the same per-test phone and the same signed-in starting state. Copying this setup into each test class would spread duplicate, slow, network-bound code. The wanted outcome is one shared way to get a fresh phone per test and a ready signed-in session, with the first-screen tests using it unchanged in what they check.

FirstScreenTests now carries its whole harness. It holds the ServerFixture, makes a "phone-test-" folder under the temp path, and creates a Phone against fixture.Server.BaseUrl. It disposes the phone and deletes the folder in Dispose. Its private SignedIn(dossier) helper posts a form with grant_type password to the "token" endpoint using HttpClient. It blocks on .Result, parses the JSON, and writes userName, access_token, refresh_token and .expires into Settings, then sets UserEmail and Dossier. The sign-in, sign-out and company-file tests I am about to write need all of this, and the dashboard case needs a second user's session.

I will move the phone lifecycle into an abstract PhoneTest base. It keeps the fixture, data folder and phone as protected fields, and its constructor also calls MultiDossierManager.Reset(). That reset matters because the company file list is probably static state, and it should start empty as it would in a new app process. A later test should not see files loaded by an earlier one. I will also raise the thread-pool minimum in a static constructor so the app's background work starts before the phone settles. On a small machine the pool otherwise grows slowly, which would make the screens flaky.

The sign-in helper moves to ServerFixture.SignedIn(dossier, email = Email). It issues a session directly from the store under Store.Sync with the server's token lifetime. It does not go through HTTP, so it is faster, does not block on async calls, and can sign in any user such as OtherEmail. It sets UserId and UserEmail both to the email, where the old code took UserId from the token's userName. That should be equivalent for these users, but I still need to check it. The expiry uses the "R" format. The refresh path has to parse that, which the resume-near-expiry test will exercise. The helper must be called after the Phone is created and before Start, because Settings probably points at the phone's data folder.

FirstScreenTests then shrinks to a constructor that passes the fixture to the base. Its two signed-in cases call fixture.SignedIn(null) and fixture.SignedIn("Martin Bakery"), and its assertions on the list and dashboard screens stay as they are. Those assertions should pin down that the direct session is accepted by the app. The new sign-in and company-file tests will rely on the base class as well.